The installer helper that handles Rhino plug-ins fails in three situations. Plug-in options are looked up under a registry path built from the bare Rhino version number, so they are never found where Rhino actually stores them. Plug-in discovery breaks when a plug-in has no name. Removal throws when the plug-in's path has no "Plug-Ins" folder in it. Options should be read from the correct Rhinoceros key, nameless plug-ins should be handled without error, and removal should finish cleanly when no plug-in folder can be identified, instead of aborting the install or uninstall.

Right now SetPluginOptions opens "{0}\Global Options\Plug-Ins" under the root key, and {0} is the raw integer rhinoVersion. Rhino does not store its settings under a key named only by the number. It uses a version-specific key name. RhinoRegistryRoot(rhinoVersion) is the mapping I want here, and it is probably already defined in this file and used by the other registry lookups, so I'll confirm that. Using it keeps this path consistent with the rest of the registry code. Hand-building the key name inline would duplicate that mapping and could drift from it. I'll also update the comment so it describes the version key rather than the bare version.

In the discovery loop, when the filename contains "Plug-ins", the code calls filename.IndexOf(info.Name) to narrow FolderPath down to the folder named after the plug-in. If info.Name is null, IndexOf throws. If it is empty, IndexOf returns 0, so the narrowing runs from the start of the path and produces a meaningless folder. Skipping the narrowing when string.IsNullOrEmpty(info.Name) covers both cases. FolderPath then keeps whatever value it had before this block. That value is less precise, but it is not wrong. I considered substituting a fallback name instead, but there is nothing reliable to substitute.

In the removal path, the loop walks the directory segments, accumulating upperFolder and incrementing index until it reaches "Plug-Ins" (case-insensitive). When no segment matches, index ends at directories.Length, and directories[index] throws IndexOutOfRangeException. The existing comment even documents that throw. Both DeleteFolder calls, and the brace/parenthesis swap for the alternate spelling of the id folder, depend on that lookup. So I'll guard the whole block with index < directories.Length rather than just the indexing. Without a plug-in folder, upperFolder would be the entire rebuilt path, and deleting it, or its brace-swapped twin, is not something I want to happen by accident.

One edge case is a path whose last segment is "Plug-Ins". The loop breaks at that segment, and whether index ends up pointing past the array depends on where the increment sits relative to the break. I need to check that, because the guard only helps if index really reaches the length when there is no next segment. RemoveRuiFiles sits after this block and must still run regardless, since the .rui cleanup does not depend on finding the folder. The updated comment should say that no parent folder is removed in the no-match case.

Tests should pin down four things. First, options are read from the key path that RhinoRegistryRoot produces for a given version. Second, a plug-in with a null or empty Name under a Plug-ins path is discovered without throwing and keeps its unnarrowed FolderPath. Third, removal with a path lacking a Plug-Ins segment deletes no folders, still removes the .rui files, and does not throw. Fourth, the normal case still deletes both the brace and parenthesis spellings of the id folder.